When a line has already had more returned than was sold, its maximum returnable quantity goes negative. Entering a return quantity then leaves a negative value in the return line instead of zero, which produces a negative amount. The return quantity should never drop below zero, in sales returns and purchase returns alike.

In OnReturnQtyChanged, a negative value is reset to zero, and anything above MaxReturnable is reset to MaxReturnable. If AlreadyReturnedQty exceeds SoldQty, MaxReturnable is negative. A negative entry gets written as zero, the hook runs again with zero, and zero is still above the negative cap. So ReturnQty is pulled below zero, and the existing comment says exactly that. I only want to floor the cap at zero where it is used for clamping. I do not want to change MaxReturnable itself, because something else may read its raw value and that still needs a look.

PurchaseReturnLineViewModel has the same clamp and the same flaw, so it gets the same floor. Once the cap is floored, the re-entrant write settles at zero and Amount is raised a single time. A test should use a line where AlreadyReturnedQty is greater than SoldQty. Setting ReturnQty to a positive value and to a negative value should both leave it at zero. With a normal positive cap, the upper clamp should behave as before.